The controller code has picked up small bits of noise that make it harder to read. There are redundant parentheses around listener arguments and yielded coroutines, and a loop indexes into a one-element array it just built instead of using the loop variable. The code should be tidied so it reads plainly. Behaviour must stay exactly as it is.

In this file the three frame-settings dialogs register PresetChanged on their onAccepted events with an extra pair of parentheses around the method group. In the side-view rendering loop, each iteration wraps the current motion in a one-element array, motions, which RenderingToTextures needs. It then passes motions[0] to ResetAnimatorControllerRenderOnly, StableTime and SpringBone. That element is always the same value as motion, so indexing the array only hides the intent. I pass motion directly and keep the array solely for RenderingToTextures. I also drop the parentheses.

Neither edit changes semantics. The method-group conversion is the same, and the array element equals the loop variable. The same kind of cleanup applies in related files: redundant parentheses around yielded StartCoroutine calls, a fully qualified StandaloneFileBrowser name, a needless this qualifier, and a motion[0] that can become motionName. The SFB shortening probably relies on a using directive for that namespace, which still needs a check. No new test is needed, since this is pure refactoring. Existing side-view export output should stay identical, and the build must compile.